Once the mower's engine has started on the third counted pull, any later pull of the starter handle on that level plays the engine-start rope sound again and re-triggers the smoke and mower animation. The start should happen exactly once, on the pull that actually starts it.

In Level061Ruchka, `engineStartCount` only increases inside the branch where `Level061Controller.isEngineReady` is true. The check for `engineStartCount == 3` sits after the whole if/else, though. Every later call into this handler therefore re-runs the start block for as long as the count stays at 3. That includes calls that take the else path, which plays this object's own AudioSource, and calls where the engine is not ready. Each of those plays the rope AudioSource again, sets `smoke` active and re-enables the `kosilka` Animator.

I am moving the start block inside the `isEngineReady` branch, directly after the increment, so it runs only on the transition to 3. Any further counted pull pushes the count past 3, and the equality fails from then on. Keeping the equality, rather than using `>= 3`, is what makes it one-shot.

The smoke still turns on at the same moment, so the mower swipe gate in Level061Kosilka, which checks `smoke.activeSelf`, behaves as before. That file separately guards its swipe so it counts only once.

A test should cover two things. First, the rope sound and the enabling of smoke and animator happen exactly once on the third ready pull. Second, later pulls in either branch do not repeat them.